In Question979, the local that holds the "KeepArea" object is named `_uze`. The name says nothing about what the object is, so the tag comparison that uses it is hard to read. It should be renamed to match the object, with no change in behavior.

Right now the setup looks up three scene objects by name: "KeepArea", "BoxBottomCollider" and "BlockBottom". The other two locals are named after their objects (`_bottomCol`, `_bottom`), but the KeepArea one is `_uze`. It is unclear what that name stands for. The variable is used in the loop over `_checkTarget`: each element is created with TRIGGER_EXIT and has its TAG compare attribute set against this object's tag. A reader has to trace back to the Find call to learn that the comparison is against the KeepArea tag.

I'm renaming it to `_keepArea` to follow the pattern of the neighboring locals. It is a local, so the rename only touches its declaration and its use in `SetCompareAttribute` inside this method. Nothing outside depends on the name. Behavior doesn't change: the same object is found and the same tag is compared, so the judging outcome of the question should stay identical. There is nothing new to test beyond confirming that it still compiles.